When a listener monitors several ACD servers in turn and is then released, only the most recently monitored server has the listener's surrogate removed. Every earlier server keeps a stale registration for the listener's ID. Release should remove the surrogate from every server this listener has monitored, so that no server is left holding a surrogate after the listener is gone.

Today `Monitor` overwrites `m_server` on every call and then calls `AddSurrogate(ID, ...)` on that server. `Release` calls `RemoveSurrogate(ID)` only on whatever `m_server` holds at that moment. The existing comment admits that a later Release removes the surrogate only from the most recent server, so anything monitored earlier never gets cleaned up. I want to keep `m_server` as the "current" server, since it is internal and other code may read it. Alongside it I'll keep a private list of every distinct server passed to `Monitor`, skipping duplicates with a Contains check so repeated monitoring of one server does not produce repeated removals. Null servers are never added.

In `Release`, inside the same `!m_released` branch, I'll loop over the list calling `RemoveSurrogate(ID)`, clear it, then call `m_receiver.RemoveSource(this)` once and null `m_server`, as now. The guard changes from checking `m_server` to checking the list count. A test should monitor two mock servers, release, and assert each received exactly one `RemoveSurrogate` with the listener's ID. It should also check that monitoring the same server twice leads to a single removal.